On Mono, our dialogs do not follow their view models. When a bound object raises PropertyChanged, the OK button's enabled state, the status text and bound controls keep their old values, although they update under the .NET Framework. Separately, calling CanAccept or CanNotAccept with an empty status wipes the status that is showing, so a page cannot change whether OK is allowed without also resetting the message. Both should behave the same on either runtime.

Today CanAccept and CanNotAccept set CanAcceptDialog and then assign the given text straight to Status, which writes _labelStatus.Text. An empty or null argument therefore clears the label. I'll route both through a small helper that changes Status only when the text is not null or empty, and document that an empty status keeps the current one. The other part is runtime behaviour. Mono's Binding does not re-read its value when the data source raises PropertyChanged, and the .NET Framework's does. So a dialog whose Enabled or status text is bound to a view model goes stale.

Rather than make every dialog or view model push values by hand, I'll do it once in OnLoad, before UpdateCanAccept. I walk the form and all its child controls recursively. For each Binding whose BindingManagerBase has a Current item implementing INotifyPropertyChanged, I subscribe and call ReadValue when the event's PropertyName equals BindingMemberInfo.BindingField. I skip the binding if its manager is null or its Count is 0. On .NET the extra ReadValue should do no harm. One edge case: controls added after OnLoad, or sources swapped later, are not picked up. The handlers also hold references to the bindings for as long as the source lives. A test should check that OK becomes enabled after a page signals a change, and that the status text survives a call with an empty status, as the settings-dialog test expects "anna" to remain.